Many call sites cast enum values to int before passing them to config lookups such as CfgManager.GetConfigById<MiscCfg>. The same happens with the event center, the message service, the effect manager and mount-state checks, which get int or ushort casts. The casts add noise to every call and hide which enum a method expects. They would also let a value from an unrelated enum, or a plain number, be passed in without complaint. Callers should be able to pass the enum value itself and get exactly the same behaviour as today.

Today this panel fetches misc config entries by id in several places. It gets the colour strings for "other" text, task titles and progress (in-progress and complete), and the guild task level requirement, which it runs through int.Parse. Every one of those calls reads CfgManager.GetConfigById<MiscCfg>((int)MiscData.ID.X). The cast is there only because the lookup takes an int. The enum member already says which entry is wanted.

The underlying need is that the lookup APIs should accept the enum directly. I'm dropping the casts across the codebase, not just here. The same pattern shows up with QMiscCfg values, QEventCenter's ushort-cast EEvents, QMessageService message and command ids, QFxManager effect types and QYGlobalData mount states. For this file the work is only at the call sites. I remove the (int) cast at each GetConfigById call and leave the ids, the Para1 reads and the colouring logic as they are. The enum-accepting entry point on CfgManager has to exist for this to compile, and I still need to confirm its exact signature.

I'm keeping the int-based lookup rather than replacing it. Ids that come from data or from Lua are probably still plain numbers, so removing the int overload would break those callers. A second entry point that takes the enum and forwards its numeric value is the least disruptive option. I prefer that over making every enum implicitly convertible, which C# does not allow anyway, and over a wrapper type for ids.

There are a few edge cases to check. Whatever converts the enum to a number must give the same value the (int) cast gave today, or these lookups quietly return a different row or null. That matters most for GUILD_TASK_REQUIRED_LEVEL, because reading Para1 from a missing entry throws and stops InitUI partway through with some cells missing. I should check the underlying type of MiscData.ID and the other enums involved. I also need to make sure overload resolution stays unambiguous for callers that still pass an int variable or literal. An exact int match should still win.

A test should pin down equivalence. For each MiscData.ID used here, the lookup through the enum and the lookup through the cast int should return the same MiscCfg with the same Para1. The task-tip colours and the guild level threshold should read exactly as before. It is also worth a quick pass over the other subsystems touched in the same sweep. Events registered and sent by enum should still reach their handlers, because a mismatch between registering and sending would break silently rather than fail to compile.